In the report code inside the lornerex.Welmerio.Reports namespace, a call reaches Fmt.GetCheckTo through its full lornerex.Welmerio path, unlike nearby code. The goal is to call it by the short name Fmt, keeping the printed CAS_OD–CAS_DO period exactly the same, so the code reads consistently.

The line that fills CONST.av builds the check period. It formats _ridic.CAS_OD in local time with CONST.xr, appends CONST.xs, then adds the end value from Fmt.GetCheckTo on _ridic.CAS_DO in local time. Only the end call carries the namespace prefix. Since the code sits in lornerex.Welmerio.Reports, the name Fmt probably resolves to lornerex.Welmerio.Fmt through the enclosing namespace. That only holds if no other type named Fmt lies nearer, such as one in lornerex.Welmerio.Reports or one brought in by a using directive, so I still need to check that before I drop the prefix. The same cleanup is going on elsewhere, for example grpExpired and STKErr losing their milaBexReport. qualifier.

I am not adding a using or an alias. Dropping the prefix is the smallest step and matches the style around it. Nothing about behaviour should change. The build is the main check, and any test only needs to confirm that the CONST.av text is unchanged for given CAS_OD and CAS_DO values.